The two public constants for choosing a transparent colour are named inconsistently. The white one is TRANSPARENTCOLOURwhite, but the black one carries a stray "LOG" in its name. Callers picking a colour for image loading or for m_transparentColour have to remember the odd spelling. The black constant should follow the same naming pattern as the white one, so the pair reads as a matched set.

The class defines TRANSPARENTLOGCOLOURblack = 1 and TRANSPARENTCOLOURwhite = 2. The doc comment on m_transparentColour describes them as the choice of which pure colour SetTransparentColour turns transparent. The "LOG" in the black name has no meaning I can find next to its sibling and looks like a slip. I'll rename it to TRANSPARENTCOLOURblack and keep the value 1, so nothing that compares against the stored integer changes behaviour. Keeping the old name as an alias would also work, but I'd rather not keep the typo alive. I'm renaming rather than adding a second constant.

Inside the file, the name appears in three places. It is the field initializer for m_transparentColour. It is also the default argument passed by the LoadImage(ref image, path) overload and by the LoadImage(ref image, path, newWidth, newHeight) overload. All three take the new name. The constants are public, so other code in the project may reference the old name and would stop compiling; I still need to search the project for any remaining uses. A test only needs to check that TRANSPARENTCOLOURblack still equals 1 and that the two LoadImage overloads still default to black transparency.